The observer's collection-changed handler casts its result collection to IList<TOut> before handing it to the helper for adds and for replace/reset. The cast appears to be redundant noise, probably flagged by analysis, and obscures the real types. It should go, with behaviour unchanged.

In the collection-changed handler, the Add branch and the default branch (which covers Replace and Reset and re-runs MapFunc over every source item) both pass this.Result through an explicit (IList<TOut>) cast. They pass it to CollectionObserverHelper.OnAdd and CollectionObserverHelper.OnReset. If the declared type of Result already satisfies the helper parameters, the cast does nothing at runtime. It only hints that the types might differ. I still need to confirm that Result is declared as IList<TOut> or a type that implements it. If it were typed more loosely, removing the cast would stop the build or pick a different overload.

Since no other code file has to change, the fix is to drop the cast at both call sites and pass this.Result straight through. I am not adding a new overload or changing the helper signatures. The Remove branch and any other branches I don't touch stay as they are. No behaviour changes, so the existing tests for add, replace and reset mapping should pass unchanged. A clean compile is the main check that the types line up.